Several UI test helpers each build their own polling timer to catch a modal dialog as it opens and then act on it. The copies have drifted apart in interval and in how they stop. I want one shared way of doing this, so the behaviour is consistent and each test only states which dialog it waits for and what to do with it.

In this file, Dialogo creates a WinForms Timer with a 100 ms interval. On each Tick it looks through Application.OpenForms for a form whose type name matches tipo. When it finds one, it stops the timer, records the form's text plus the text of the named control, and cancels the dialog. After abrir() returns, the timer is disposed. The same pattern appears in the other test classes. One uses a 50 ms interval and matches FRangos, one matches Modal plus type name, and one loops over forms matched by title. Some call Stop and some call Dispose. I will move this into a static helper on Ui that takes a predicate and an action and returns the timer. That way callers like this one can still dispose it after abrir().

The helper disposes the timer inside Tick before running the action. Because of that, this caller's later t.Dispose() must be harmless when called a second time. WinForms Timer probably tolerates that, but it is worth checking. The rangos helper moves from 50 ms to 100 ms polling. Its test needs to confirm it still catches the dialog. The test here should also pin down that leido is read from the matched dialog and that the dialog closes with Cancel.